The detector code carries names that are misspelled or misleading, which makes the leg-pair selection and related lidar and camera logic harder to read and review than it should be. Examples include a leg variable spelled "dected", a public colour table with a stray letter in its name, a boolean array called "noused" that actually marks points that have been used, and a car pose named as if it were the lidar pose. These names should say what they mean, and needless casts and aliases should go. Detection results must stay exactly the same.

In the leg-pair selector, each candidate from bps becomes a LineSegment called dectedLeg. It is returned in a tuple together with distP2Line and angleDiff. Because C# infers tuple element names from the variable names, every later access is written pp.dectedLeg. That covers the min and max length scan and the normalised OrderBy score. The winner then goes through two names: it is stored in finalDecide, null-checked, and copied into res, which the counter-clockwise ordering code below uses. The misspelling appears fourteen times in a short method, and the finalDecide-to-res hop adds nothing.

I will rename the local to detectedLeg, so the inferred tuple element name changes as well. Every pp.dectedLeg reference in the Min, Max and OrderBy lambdas, and the final FirstOrDefault().dectedLeg, has to move with it, or the code will not compile. I could give the tuple elements explicit names instead, but renaming the local keeps the inference the method already relies on. I will assign the selection straight into res and drop the later `var res = finalDecide;` line. I need to check that no other res is declared earlier in that scope.

Behaviour has to stay the same. The empty-list early return still comes before the Min and Max calls. The null check on res stays, so a default tuple with a null leg from FirstOrDefault still returns null. The scoring expressions, including the noDistCompare, noAngleCompare and noLenCompare guards, keep the same arithmetic, so tie handling does not move.

The same cleanup runs through the other detectors. In the camera tray detector, ColorslList is public and static, so I need to search the whole solution for outside references before renaming it. In the same detector, lidarPos is really the vehicle pose from DetourInterface.lastLocation, and the local helper Fx is what adds a run as a top candidate. In the lidar shelf code, noused is set to true for points a cluster grew over, and the search loop skips those entries, so "used" matches its real meaning. procedic is the perpendicular foot point. In several places lidar is cast to Component just to read x, y, th and getStatus(). Dropping those casts is only a no-op if Lidar2D exposes those members without hiding them through a `new` member or an explicit interface implementation. I still need to check that, because a hidden member would silently change which value is read.

Most of the checking is done by the compiler. To be confident beyond that, a test should feed the leg selector a fixed guess and a fixed set of bps. It should check that the same segment is chosen, with the same Src and Dst order. It should also cover the empty-input case returning null and a case where all candidates tie within the 1-unit length and 1-degree angle thresholds. For the lidar code, comparing outputs on a recorded frame would show that removing the casts did not change the pose maths.